The receive screen's Print test still triggers the menu item's click handler directly. That sidesteps the strip under Mono, where menu items used to be left off (issue 42). Now that the strip draws under Mono, the test should click Print the way a user would, so a missing or unclickable item fails the test.

Today the receive test looks up "PrintToolStripMenuItem1" on cReceiveSamplesHost and calls PerformClick on it inside s.Run. Its comment says Mono leaves the item off the strip. PerformClick fires the handler for an enabled item whether or not it is drawn or reachable, so the test only proves the handler works. It does not prove a user can get to Print. The same workaround shows up in the worklist, definitions and maintenance tests, which are moving to UserClick.Aim. That helper takes the item and returns an action which does the click, and the call site invokes it.

I'll use UserClick.Aim here as well, inside s.Run, and invoke its result right there, as the maintenance test does. I'll also drop the issue-42 note from the comment. Print sits directly on the strip and not under a parent menu, so unlike Upload in the worklist test there is no menu to open first. That is probably why a single call is enough. The assertions on PatientsData.PrinterText stay as they are: a site/container/count line and the xLab accession row for Reed,Fay. They should still pass once the item is clicked as a user would.